The nested loop in Map that decides which loaded rooms stay active uses the single-letter names `i` and `j` for a column of rooms and for one room. The long neighbour-check condition becomes hard to read, since `j.x`, `j.y` and `j.sceneRoot` say nothing about what they hold. I'd like the loop variables given descriptive names so the room-culling logic reads clearly. Behaviour must stay exactly the same.

Right now, after fetching the current room's navigation, Map walks `m_rooms` as a list of `List<roomStruct>`. The outer variable is `i` and the inner one is `j`. For each room it builds `Vector2`s and compares the room's x/y against the current room and its four orthogonal neighbours (y+1, y-1, x+1, x-1). If the room's `sceneRoot` is set, a match activates it and anything else deactivates it. The logic is fine. The difficulty is that `i` and `j` read like integer indices, when in fact they are a list of rooms and a room struct. The repeated `j.x`/`j.y` in the long condition makes it easy to misread.

My plan is to rename `i` to `column`, since the outer list is indexed by x in `m_rooms[x][y]`, and `j` to `room`. I'll update every use in the condition and both `sceneRoot` branches. Both names are local to the loops, so nothing outside has to change. I'm deliberately not restructuring the condition into a Manhattan-distance check or a helper. That would be a behaviour-sensitive rewrite, and the aim here is a pure rename. A test, or a quick play-through, only needs to confirm that the current room and its four neighbours stay active while all others are disabled, the same as before. Null `sceneRoot` entries should still be skipped.